The generated ABI helper classes for the gemini_uwp_bridge statics interfaces, such as the image-libraries bridge methods class, list their methods alphabetically. Reading one against the interface's vtable layout is awkward, because slot 6 can sit at the bottom of the file and slot 11 near the top, and every regeneration produces noisy reorderings. These classes also cannot be extended from a second source file. The wanted outcome is that each helper class lists its methods in the interface's slot order, runtime behaviour stays exactly the same, and the class can be augmented from other files.

Today `__IImageLibrariesBridgeStaticsMethods` is an `internal static class` whose methods each take the `IObjectReference`, pull `ThisPtr`, and call through a fixed vtable slot with an unmanaged stdcall function pointer. The marshalling is sound. The only trouble is presentation. `CancelLoadingLibraryImageThumbnails` (slot 10) and `GetSizeOfImageFromImagePath` (slot 11) come first, while `NumImageCollections` (slot 6) comes last. That is alphabetical order, and it has nothing to do with the ABI layout a reader actually needs to check. The sibling helper classes for app settings and the document-related bridges have the same shape, with slots 64, 11 and 104 mixed together in one stretch.

The cause is the order in which the emitter walks the interface members. It sorts by name instead of following declaration (vtable) order. I want the emitted order to follow the slot index. For this class that means `NumImageCollections` (6), then `IndexOfCollection` (7), then the method returning `IAsyncOperation<string>` and `IndexOfImage`, then `CancelLoadingLibraryImageThumbnails` (10) and `GetSizeOfImageFromImagePath` (11). The two middle methods already sit between the others, and their bodies stay as they are. I should still confirm that their slots fall between 7 and 10 so the sequence is strictly ascending.

I am also making the class `partial`. Hand-written or separately generated helpers can then sit next to the emitted code without editing generated output. One option is to keep the alphabetical order and put slot comments on each method. That helps readability, but diffs against the interface definition stay noisy, and the class still can't be extended. Another option is to sort the existing output after the fact, but that would drift again on the next regeneration. Fixing the order and the modifier at emission time handles both problems.

Behaviour must not move at all. Every method keeps the same signature and the same function-pointer type. It keeps the same slot index, the same `MarshalString.Pinnable` plus `fixed` handling for string arguments, and the same `GC.KeepAlive(_obj)` before returning. Byte-to-bool conversions in the other helper classes (`__retval != 0`, and `(byte)(isLeftToolbar ? 1 : 0)` for setters) keep their current form. The risk I have to watch is mixing up a body with a neighbour's slot while reordering. For example, `IndexOfCollection` must still call slot 7 with an `int*` out parameter, and `GetSizeOfImageFromImagePath` must still call slot 11 with a `Size*`.

Making the class `partial` has a constraint. Any other declaration of the same class must also be `internal static partial`, or the build fails on conflicting modifiers. I probably need to check whether anything already declares these names. The other statics helper classes, including `__IAppSettingsBridgeStaticsMethods` and the document bridge helpers, get the same treatment. The emitter change covers them all at once, and the generated files are refreshed together so no class is left in the old order.

For tests, the strongest check is that the set of methods, and each method's slot index and function-pointer signature, is identical before and after. Only the ordering and the `partial` modifier differ. A test over the emitted source or the compiled metadata can assert that methods appear in ascending slot order. A smoke call through the projection, for example `NumImageCollections` and `IndexOfCollection` against a live bridge, confirms that nothing at runtime has shifted.